The app tests keep repeating the same two steps: run a command on the host, then assert that some text turns up on screen, dumping the screen if it never does. One test class has its own private helper for this, but the other test classes write both lines out by hand every time, and even that class still spells the pair out in places. The result is noisy tests that drift apart in style. The wanted outcome is one shared way, usable from every test class, to say "run this and expect to see that", and all existing tests using it consistently.

Right now this test class defines a private See(command, text) that calls _host.Run(command) and then asserts _host.WaitFor(text), passing _host.Show() as the failure message so a failing test prints the screen. It is used in many places, yet the class still has plenty of spots that write Run followed by Assert.True(_host.WaitFor(...), _host.Show()) directly. Examples are the log-out confirmation in SettingsLogInRefusesAWrongPasswordAndLogsOut, the "row viewTypeTabs 1" step in BrowseQobuz, and the opening of album, playlist and artist details. Other test classes, such as the library browsing tests and the player pairing and settings tests, have no helper at all and write the pair everywhere.

The underlying need is that the helper sits in the wrong place. Because it is a private member of one class, nobody else can reuse it, so each class either copies it or writes the pattern inline. I want a single definition that every test class can reach.

One option is a shared base class for the tests that holds _host and See. That would mean reworking each class's constructor and Dispose and their different setups, such as Start(), Tab(...) and the devices in the pairing tests. I think that is more coupling than a one-line helper justifies. An extension method on AppHost is lighter. I'll put See in an internal static class (HostAssert) so it reads as _host.See(command, text) and needs no inheritance. The behaviour stays exactly as it is: run, wait, and on failure report host.Show().

Then I remove the private See here and point every call at _host.See. While doing that I fold each plain Run+WaitFor pair into a single See call. That includes ones where the command follows a comment, like the viewTypeTabs pick in BrowseQobuz, and the second step of the log-out flow, where "dialog positive" should produce the "Not logged in" preference. The other test classes get the same treatment, including the pairs inside the foreach loops and the Pair helper.

Some things stay as they are. Waits that take a predicate, such as the Regex ordering checks, the "!screen.Contains" checks and the Controller.Queue count, keep their explicit WaitFor, because See only takes a plain string. So do WaitFor assertions that aren't directly preceded by the command that triggers them, for example after LogIn, or the second WaitFor after the BrowsingActivity start. Bare Run calls whose results are checked later by Assert.Contains on Show() also stay, since folding them would change what gets asserted. I have to be careful that the text being waited for is identical character for character, including details like the trailing " \n" in the preference strings and the interpolated TimeZoneInfo.Local.Id.

No new test is needed. This is a pure refactor of test code, and the existing suite is the check. Every test should pass as before, and a deliberately broken expectation should still fail with the screen dump in its message. That confirms the extension method reports failures exactly as the old private helper did.